The scan terminal's client files are served only when the server runs in Development, so it fails to load in other environments. A terminal that still runs an older cached build also keeps running it after a server update. The terminal should load everywhere and notice when it is out of date.

The server serves the Blazor client under /scan-terminal using UseBlazorFrameworkFiles and UseStaticFiles, with a fallback to scan-terminal/index.html. Those files come from Server.Client as static web assets. ASP.NET Core probably applies the static web assets manifest automatically only in Development, so in any other environment, when the app runs from build output without publishing, the terminal's files are missing. Calling builder.WebHost.UseStaticWebAssets() turns the manifest on in every environment. That is simpler than copying the client's files into wwwroot or publishing in a separate step. I still need to check how a published deployment behaves, since the manifest should not be needed there.

For stale clients, the server needs something the terminal can compare its own build with. A minimal GET at /api/version that returns the server assembly's version is enough. This only works if the client and server carry the same version number, so the client-side check and the shared versioning probably still need a look. The endpoint does not have to be mapped before the fallback, but its route must not fall under the scan-terminal path. A test should pin that /api/version returns the assembly version and that index.html loads outside Development.